In test worlds, the helper that creates a component on a fresh GameObject gives UI components (buttons, TextMeshPro text, custom UI images and gradients) a plain Transform instead of a RectTransform. That differs from a real canvas, so UI code under test, such as the booster button, can misbehave. UI components should be created as they would be in a scene.

Right now `Part1World.Add<T>` always builds a plain `new GameObject(name)`, optionally parents it, and calls `AddComponent<T>`. Any code that expects a RectTransform, as UI graphics and layout do, probably gets the wrong transform type. The booster button test adds a `Button`, a `TextMeshProUGUI` and custom UI types, so this needs fixing first.

I'll check whether `T` is `RectTransform` or derives from `UIBehaviour`, and if so pass `typeof(RectTransform)` to the GameObject constructor. That is cleaner than adding a RectTransform after the fact, which replaces the Transform. Asking for `RectTransform` itself means the component already exists, so a second `AddComponent` would fail. I'll return `GetComponent<T>()` first and fall back to adding it. Non-UI components keep the old path. A test should assert that UI components end up on a RectTransform object and that `Add<RectTransform>` returns that transform.